When a bound property is null and its placeholder in the display format carries a format specifier (the "!" suffix), the raw placeholder stays in the displayed text instead of becoming empty. Changing the display format also keeps leftovers from the old format.

Today the text-building code looks up each property's value. Only when the value is non-null does it consult displayFormatProperties to format it. When the value is null, it falls through and replaces "[key]" with an empty string. But a formatted placeholder appears in the template as "[key!format]", so that replace finds nothing and the literal placeholder leaks into the output. I'll add an else branch in both places that build the text. In that branch, if the key has a registered format, I append "!" and the format to the key, so the replace targets the exact token written in the template. I'm rebuilding the token rather than stripping formats from the template because it keeps the template untouched and matches how the key was probably parsed.

Separately, the DisplayFormat setter calls SetDisplayColumns without clearing DisplayProperties or displayFormatProperties. Stale entries from an earlier format then stay in both collections, and adding the same key again could probably throw. Clearing both first fixes that. Tests should cover a null value under "[X!fmt]" giving empty text, and reassigning DisplayFormat.